When the NPC talker dialog is shown instead of the chat panel, the connecting line effect is still drawn, using a stale chat-panel rect. Separately, a negative dummy index throws instead of being ignored. The line should appear only for the chat panel, and a negative index should fail quietly like an out-of-range one.

Right now ShowLineEffect runs whenever m_isShowNPCDialog is true. The line is positioned from m_npcDialogRect, and only UpdateNPCChatPanel sets that rect. In the talker dialog path the rect is never refreshed, so the line is drawn against whatever the chat panel last left there. I will also require m_npcChatUICtrl.gameObject.activeSelf before drawing. Refreshing the rect in the talker path would be the other fix, but the line has no meaning there anyway. activeSelf tracks the panel's own toggle and not parent visibility, which is probably right here but still needs a look.

In the dummy lookup, only the upper bound is checked, so a negative npcChatDummyIndex reaches the list indexer and throws. Adding a >= 0 check makes it take the same path as a too-large index: upDummy stays null and the method returns without updating the panel. Tests should cover index -1, index Count, and a valid index. They should also check that no line shows while the talker dialog is up and one does show when the chat panel is active.